The string, vector and deque helpers in Module1 still have short names that say nothing, such as coz, cmq, cnr, dbe, dbu, dig, dao and dfa. Anyone reading the callers, including the allocator, the string assignment helpers, the native string builders and the unit tests, has to open each helper to learn what it does. Comments that refer to these helpers are just as hard to follow. Give every helper a name that says what it does, keep all behaviour exactly as it is, and update every caller and comment so the project still builds and the tests still pass.

Module1 holds the low-level helpers under the std.ck and std.cl string types, the string vectors and the node deque. Most are small. coz adds 39 to the requested size and calls cmq if that addition wraps. cmq throws OutOfMemoryException with "bad array new length". cnr and dbe free a heap buffer once capacity passes 15 or 7 and reset the string to empty. dbu and dbi memmove 32 bytes from the right string and leave it empty. dbn appends one char. The three dig overloads and did compare string contents, and dkq compares wide chars and returns 0 on a match. dao and daf tidy each element and release the vector. djw and djt move strings element by element, and djh memmoves node pointers. dfa pushes onto the deque and cyn only forwards to it. daz tears down the map, and dch reads the front slot at offset masked by map size minus one.

The code itself is fine. The names are the problem. AssignString, DestroyNodeProxy and AllocateBlock all need comments that explain their calls to cnr, daz and coz, and those comments only help a reader who already knows what the helpers do. I want each name to describe what the helper does: AllocateAlignedBlock, ThrowBadArrayNewLength, TidyString, TakeStringContents, PushBackChar, StringContentEquals, MoveNodePointers, EmplaceBackNode, DequeFront, and so on.

I could keep the old names and add readable wrappers beside them. That would leave two names for every operation, though, and the short ones would keep spreading. I will rename in place. The new names must not clash with helpers that already exist. StringEquals and WideStringEquals are already used by the tests, so the comparison helpers become StringContentEquals and WideStringContentEquals. PushBackNode and PushNode already exist, so cyn becomes DequePushBack. The three dig overloads keep a single shared name. Their parameter types do not change, so overload resolution, including the recursive calls between them, works exactly as before.

The rename reaches outside this file. Callers need updating in AllocateBlock, the allocation path with the 4096-byte threshold, DestroyWideStringVector, DestroyStringVector, PushBackNode, PushNode, DestroyNodeProxy, AssignWideString, AppendChar, AssignString and FrontNode. NativeStrings.Narrow and Wide start by tidying a default string. The codec cleanup loop and the find-data teardown at offset 600 call dbe. StdTests calls cnr and dbe directly. The prose also has to change: the doc comment on AllocateBlock, the comment in DestroyNodeProxy about the proxy slot, and the self-assignment comments in both assign helpers. The doc comment on AllocateAlignedBlock already names DeallocateBlock, which stays as it is. I will search the whole project for each old name so that no stale reference is left.

Nothing should behave differently, so the edge cases stay put. The overflow check in the aligned allocator stays where it is. The 32-byte alignment mask, the 15 and 7 capacity thresholds, the 32-byte memmove and the self-assignment guards do not change. The deque index arithmetic is also the same.

For tests, the existing StdTests need only the new names. They already cover self-assignment that keeps a long string intact, append growth to capacity 22, and wide string equality against shorter and different text. Beyond a clean build, I would want a test that each StringContentEquals overload gives the same answer for the same content, whether the right side is a C string, a C string with a length, or another string. That checks the overloads still resolve as intended after the rename.